The 0x5b50 character-learning interaction (the pulley, sprite and fishing step) is out of step with the rest of the hotfix code. It still plays voice and sound through the fully qualified `Babybus.Evo.Audio` path and looks up scene objects through `this.BaseView`. Other interaction steps already use the shared `Audio` entry point and call `BaseView.FindObject` directly. This step should build against that common setup without any change in behaviour: the same clips play, hint and wait timings still follow clip lengths, and every scene object is still found at the same path.

Today this step reaches audio in two ways. The click-guide hint passes the length of `Babybus.Evo.Audio.Voice.Play(...vxzzi001.ogg)` to `_audioHintManagerWidget.StartHint` as its duration. The fish-collect coroutine plays two sounds through `Babybus.Evo.Audio.Sound.Play`, one before and one after a 0.4 s wait. The finishing sequence waits on the length of the vxzzi003 voice clip. Separately, `InitFinder` fills seventeen transforms (lotus leaf, pulley, follow point, sprite, path parent, fish pool, fish renderers, generate points, jump/down points, swim targets, disappear effect) through `this.BaseView.FindObject(path, base.transform)`.

Sibling code already works another way. The new dye step and the other interaction files call `Audio.Voice.Play` / `Audio.Sound.Play` unqualified, and the dye step calls `BaseView.FindObject(...)` with no `this.` receiver. So the shared audio facade is probably meant to be reached through a project namespace, and `BaseView.FindObject` is probably a static helper now. If that is right, `this.BaseView` no longer resolves, and the fully qualified audio path bypasses whatever the common entry point does. The step should match how everything else is written.

My approach is to import `App.Main`, which I expect to be where the shared `Audio` lives, and drop the `Babybus.Evo.` prefix at each call. I prefer this to a using-alias for `Babybus.Evo.Audio`, because an alias would keep the old path alive and leave this file the odd one out. In `InitFinder` I'll call `BaseView.FindObject` statically and keep the exact path strings and the `base.transform` root, so lookups hit the same hierarchy nodes. The `this.` on the assigned properties stays, since those are instance members.

Name resolution is the edge case I care about. `using UnityEngine;` is present, and `UnityEngine.Audio` is a namespace. A using directive brings in types, not nested namespaces, though, so a bare `Audio` should not bind to it. Still, something else reachable through the enclosing `Hotfix...` namespaces or `Babybus.Evo.RemoteControl` could be called `Audio`, and a compile will settle that. I also need to confirm that `Audio.Voice.Play` under `App.Main` returns something with a `Length` usable as seconds. `StartHint` and `Coro.Wait` both depend on that value, and a change in units or meaning would quietly shift hint timing and the pause before the finish effect. I'll search the rest of the file for any remaining `Babybus.Evo.Audio` or `this.BaseView` uses, and check other interaction steps for the same leftovers, so the project builds as a whole.

The other files moving alongside this one switch resource constants to `_ogg`-suffixed names. This file uses literal path strings, so nothing there carries over. I'll leave the strings exactly as they are, because they are the asset keys.

For verification, the step should compile. Entering it should play vxzzi001 and show the click guide above the sprite, with the hint lasting as long as that clip. Collecting a fish should play the two sound effects 0.4 s apart and advance the progress bar. The ending should wait the full vxzzi003 length before the finish effect. A check that every field set in `InitFinder` is non-null after setup would catch a broken lookup path or a wrong root.